When a wizard step has no options, the user presses reload to fetch the steps again. Today the freshly loaded steps are appended after the ones already on screen instead of replacing them, so the wizard shows duplicated steps. Reload should show each step exactly once, with the newly available options, and return to the first step.

The reload path in the wizard view model resets item opacity and then calls LoadDataAsync. The comment there admits that this appends to WizardItems, which is never cleared. After one reload, the step list therefore holds the old steps followed by the new ones. That matters most in the case where reload exists for: a step came back empty because the server had nothing published yet. I plan to clear WizardItems right before LoadDataAsync so the loaded steps take the place of the displayed ones. Deduplicating by Id inside the loader would also work, but it would keep the stale empty step objects on screen. Clearing is simpler and matches what reload means. The opacity reset just before it probably becomes moot for the cleared items, though it does no harm. I still need to check whether LoadDataAsync sets WizardSelected back to the start.

The test should reproduce the real scenario. It marks the second question's tags as draft in the seeded catalog, opens the wizard, picks "Pollo", and asserts that step two is empty. It then restores the tags in a finally block so other tests are not affected. After ReloadCommand runs and IsBusy clears, the test should check three things. The step Ids are exactly 1, 2 and 3 with no repeats. Step two now lists "Rápido" and "Elaborado". WizardSelected is 0.